In the CSISDB date decoder that reverses DateTo4BytesString, the local that holds the date's digit string is named as if it were an integer. Rename it so its name says it is a string, making the parsing easier to read, with behaviour unchanged.

The decoder reads the four bytes with BitConverter.ToUInt32 and calls ToString on the result. It then cuts that text into year, month and day with Substring(0, 4), Substring(4, 2) and Substring(6, 2), and passes each part through Convert.ToInt32 into a DateTime. The local holding that text is called iDate. An "i" prefix suggests an integer, which fits the uint before ToString but not the string the Substring calls actually work on. I rename it to sDate so the name matches its type and the parsing reads naturally.

This is only a rename within one method, so nothing else has to change. The conversion, the eight-digit assumption and the Substring exception for shorter values noted in the comment all stay exactly as they are. A test, if any, only needs to confirm that a value produced by DateTo4BytesString still round-trips to the same DateTime.